The study screen code carries small bits of clutter that make it harder to read: single-use temporary variables, a multiplication by 1.0 that does nothing, a cast that only repeats what the call already does, and a fully qualified generic type name in a file that already uses the short form. These are spread across board scaling, the progress bar, lesson timing, the connection check and the video lookup. I want these spots tidied so the intent reads directly, with no change at all in behaviour, scores, timing or what the user sees.

Each spot does something simple in a roundabout way. In start-up scaling, `Vector3 v3` is built only to be assigned once to the board's `RectTransform.localScale`. The progress update divides `WordSort.GetComplete()` by `GetQuestionNum()` after casting to float and then multiplies by 1.0f, which adds nothing. The lesson save wraps `EndTime - StartTime` in an explicit `(double)` before `Math.Floor`. `ConnectCheck` stores `JsonData["error"].AsInt` in `checkStatus` only to test it once. `GetVideoName` declares its return type as `System.Collections.Generic.List<string>`, while its own body already writes `List<string>`, so the short name must already resolve.

None of this is a bug. It is noise, so the fix is to inline the single-use values and drop the redundant operations. I am not extracting helpers or restructuring the methods, because the aim is readability with zero behavioural risk. The same kind of tidying is going into `WordSort`, `Book`, `Global` and the menu code, and I am keeping the style consistent with those files.

The points that need care are the ones where dropping something could change which overload or type is used. For the fill amount, the `(float)` cast on the numerator stays, so the division is still floating-point and 3 of 12 still gives 0.25. Only the `* 1.0f` goes. For the timing, `EndTime` and `StartTime` are probably floats from `Time.time`. A float converts implicitly to double but not to decimal, so `Math.Floor` still picks the double overload, and `Convert.ToInt32` gets the same floored value. I should confirm the field types before relying on this. The `error` check keeps its `!= 0` comparison, so both error buttons still appear on any non-zero code. The scale vector keeps its values of `tmpScale`, `tmpScale` and 1.0f.

Since behaviour must not move, any tests should pin the existing results rather than anything new. Useful checks are: the progress fraction for a few complete/total pairs, `ValidSecToday` flooring a fractional elapsed time to whole seconds, `ConnectCheck` showing `bErrorCancel` and `bErrorOk` for a non-zero `error` and not for zero, and `GetVideoName` still returning an empty list when no id resolves. A clean compile also confirms the `List` name resolves.